The time-chest popup and its upgrade-preview panel still read drop weights from the old Pokeball random-weight config. That config is being superseded by the mall-ball random-weight config, so these panels need to use the mall-ball config. This keeps the possible-drops and featured-Pokémon lists correct and keeps the code building once the old type goes away.

Today UpdateMayDrop and UpdateProPoke in TimeChestPanel each look up a PokeballRandomWeightConfigData through PokeballRandomWeightConfig.Ins.GetRandomWConfigData, keyed by CacheInfo.PokeBallTag and CacheInfo.PokeBallRank. TimeChestUpScanPanel does the same lookup for the current rank and for rank + 1. The random-weight data now lives under MallBallRandomWeightConfig, so every caller has to move. The lookup signature and the tag/rank arguments stay as they are, so I only swap the config class and the data type at each call site. I leave the surrounding null checks and logic untouched rather than adding an adapter around the old class. I should probably grep for any other users of the old config, since other files are changing too and a stray reference would break the build.

Edge cases. The existing randomWCfg != null guards still cover a tag/rank missing from the new table. The up-scan panel's rank + 1 lookup may now return null at the top rank, and that needs a look. A test should pin down that, for a known tag and rank, the drop list and featured Pokémon match the mall-ball config entries. It should also check that a missing rank yields no crash.